While a device is streaming replies, code that keeps polling whether the TCP link is connected can make the library wrongly declare the device offline and lose incoming reply data. Polling connection state is a normal thing for callers to do, so the link should stay up and every reply should be delivered, as long as the peer has not actually closed the connection.

Today checkSocketState decides liveness with Socket.Connected plus Poll(0, SelectRead) and Available == 0. While BeginReceive is pending and replies are flowing, that probe races the async receive. Poll can report readable just as the callback drains the buffer, so Available reads 0 and the link looks closed even though it is healthy. The fix is for the state check to never touch the socket's read side. It should go by the OnlineTestList entry for host:port, read under the SocketList lock, together with Socket.Connected. For that to still catch a real disconnect, ReceiveCallback has to close the socket itself when it gets zero bytes or an error, and it has to do so before calling checkSocketState, so that Connected turns false.

The test connects to the stub, spins a task polling CSysMess.Connected, and queues 1000 PL_FUN_DEVNAME_SET frames with 1000-byte payloads. It then waits up to 250×20 ms for the replies. It should pin down that DevOffLine never fires and that ReceiveDataList ends with exactly 1000 entries. The handler and the poller must be cleaned up in finally so later tests aren't affected.